Message keys for the Messenger are spread over several holder classes (Msgs, Msg_Token, Global, EN_Global). A sender and a handler can refer to different holders and fail to meet without any error. We want every sender and handler to use one shared set of keys.

Today this user control registers OnCMHomeScreenActive in its constructor under Msgs.CLIENT_MODE_HOME_ACTIVE. Other view models send through Msg_Token, Controller.Msg.Msg_Token, Global or EN_Global. The Messenger matches on the key value. If two holders disagree on the literal for a key, or a sender picks the wrong holder, the handler just never fires and nothing reports it. The shared key class in LorraZo.Common stores each key as a const string equal to the literal that registrations already use. Because the values stay the same, files still on an old holder keep working during the migration. So I can move callers over file by file instead of deleting the old holders all at once.

In this file I only add the LorraZo.Common using and switch the Register call to the shared class. I leave the constructor-only registration and the Unloaded removal alone. I still need to check that the shared class defines CLIENT_MODE_HOME_ACTIVE with exactly the same literal as the current Msgs value. I also need to find every sender of that key and move it too. A test should send the home-active message through the shared key and confirm that this control's handler runs.